When the indicator is loaded under a name other than RalbeZo_Month_VWAP, its setup error texts still call it RalbeZo_Month_VWAP. That includes insufficient data, Sunday session, session mismatch and the other ShowError messages. Users then cannot tell which indicator on the chart is complaining. Each message should name the indicator that shows it.

In this file the render path draws the insufficient-data notice with a TextLayout built straight from errorInsufficientData. The text is right-aligned near the bottom of the panel. Elsewhere, errorSundaySession, errorSessionMismatch and the messages passed to ShowError also go to Draw.TextFixed unchanged. All of these texts are written with the month variant's name baked in. A copy running under another Name therefore shows a misleading label. There is already a helper for alerts, NamePeriod, which rewrites the text that Alert passes on. I'll add a sibling that replaces "RalbeZo_Month_VWAP" with Name. I trim quotes from Name because it may carry them. Then I'll route every error display through that sibling. Doing it at the display points keeps the stored constants unchanged.

The layout here is measured after substitution. A longer or shorter name therefore still right-aligns correctly against ChartPanel.W, within the 1000f layout width. If Name is the month name itself, the Replace is a no-op. A test should load the indicator under a different Name, trigger each error, and check that the text shows that name and no longer shows RalbeZo_Month_VWAP.